The view code for the login-history and bookmark screens is cluttered with casts that do nothing: lambdas are wrapped as explicit Action or Func delegates, null literals are cast to their target type, and arguments are boxed to object. This noise makes the views hard to read and review. The code should read like ordinary hand-written C#, with behaviour exactly unchanged.

In this view, OnStart subscribes to DataContextChanged with a lambda cast to Action<object>. It passes either null, cast to ClientLoginHistoryData, or ViewModel.Data to SetData. StartInternal wires _accountButton.Click through WelneLio.ObservableActionExtensions.Subscribe with a lambda cast to Action, and that lambda calls _Click.OnNext((object) this). SetData boxes HomeWorldId to object before passing it to string.Format. Every one of these casts is redundant. Subscribe<object> already names the delegate type, the conditional takes its type from ViewModel.Data, OnNext accepts object, and string.Format takes object parameters. I am removing only the casts. I keep the explicit generic arguments and the static-extension call form, because removing the type arguments could change overload resolution between the Action overload and the Action<ViewEventPattern> overload.

The risk is inference breaking. For `ViewModel == null ? null : ViewModel.Data`, the compiler takes the type from the non-null branch, provided Data is a reference type, which it probably is since it was cast from null. The boxing of HomeWorldId still happens implicitly, so the output of string.Format does not change. The same cleanup applies to the sibling bookmark views, including the SubscribeResult lambda cast to Func and the boxed yield return. Compilation is the real test. A light check should confirm that SetData still gets called and that account clicks still emit this view.